The service builder and the function builder in the compiler plugin each carry their own identical copy of the code that collects a generated method body and the assemblies it needs. Any fix or change to that behaviour must be made twice and can drift apart. The service builder also stores constructor arguments it never reads. I'd like one shared implementation of body and assembly collection, with callers and the existing constructors left unchanged.

Today ServiceBuilder and FunctionBuilder each hold a StringBuilder for the method body and a List<Assembly> for references. Each exposes MethodBody and AssembliesToReference and implements AddCode, which appends a line, and AddAssemblyReference, which adds a type's assembly only if it is not already in the list. The code is identical in both. ServiceBuilder also keeps serviceData, typeResolver and helpers, but nothing in the class reads them. FunctionBuilder never reads functionData either, though it does use typeResolver for ExecutionPathOutParamName and probably uses helpers for identifiers.

I'll move the shared state and the four members into an abstract base class in the same namespace that both builders inherit from. Composition is the other option, but it would need forwarding members in each builder just to satisfy IServiceBuilder and IFunctionBuilder. With public members on a base class, the interface methods are implemented implicitly. Neither builder has another base class, so single inheritance costs nothing. Making the base abstract stops it from being used on its own. Because the members no longer sit in classes that implement the interfaces, <inheritdoc/> has nothing to inherit from, so the base members get their own doc summaries.

Both constructors keep their signatures so call sites need no changes. ServiceBuilder's constructor ends up empty, and FunctionBuilder keeps only typeResolver and helpers. The System usings become unnecessary in both files. Tests should check that AddCode output ends each line with a newline, that the same assembly added twice appears once in insertion order, and that two builder instances do not share state.